The sound category enum and its members are named inconsistently. The enum is called ESoundCategoryType, and its members mix suffixes and word orders: MenuSound, GameShooting, GameReloading, GameCasingsShellsSound, GameEmptyWeaponSound, GameMeleeAttacking and GameAmbientSoundLoops sit beside names like GameEnemyDeathSounds. This makes the categories hard to scan, and the names drift away from the per-category sound enums they pair with. I want one consistent naming scheme for the category enum and all its members, applied everywhere categories are referenced. Behaviour and category values must not change.

This file holds a set of small classes, each overriding GetCategory to return an integer cast from ESoundCategoryType. Each return identifies which sound category the class belongs to. The sound player has a matching family of PlaySound overloads that cast the same enum for the category argument. Nothing here is broken in behaviour. The problem is naming. Some members end in "Sounds", some in "Sound", and some have no suffix at all (GameShooting, GameReloading, GameMeleeAttacking). Some differ in wording from their companion enums: GameEmptyWeaponSound sits next to EGameEmptyWeaponClickSounds, and GameMeleeAttacking sits next to EGameMeleeAttackSounds.

I'm settling on a shorter enum name, ESoundCat, and a uniform pattern for the members: area prefix, subject, then "Sounds". That gives MenuSounds, GameShootingSounds, GameReloadingSounds, GameCasingsShellsSounds, GameWeaponEmptySounds, GameMeleeAttackSounds and GameAmbientLoopSounds. The members that already fit keep their names under the new enum, from GameEnvironmentSounds through GameEnemyAdditionalSounds. I could keep ESoundCategoryType and only rename the odd members. But the enum name is touched at every call site anyway, so doing both in one pass avoids a second sweep through every reference.

The main risk is the integer values. GetCategory and PlaySound both pass the category as an int, and the categories may be stored or serialized somewhere, probably in inspector data or lookup tables. The enum declaration itself still needs a look. Its member order and any explicit values have to stay exactly as they are, so that a member like MenuSounds keeps the integer MenuSound had. Renaming must not reorder. If any asset or config stores categories by name rather than number, it would break too, so I'll search for string uses of the old member names.

Every reference has to move with the enum. That covers each GetCategory override in this file and each PlaySound overload in the player class, including the ones for melee, empty-weapon, casings and ambient sounds. Any other scripts that cast ESoundCategoryType also need updating. The compiler will flag leftover references to the old type, which makes the sweep reliable. Name-based lookups won't be caught that way, so those need a manual search.

For testing, I want to pin down that each GetCategory return and each PlaySound category argument yields the same integer as before the rename. A simple check is to assert the expected integer for every ESoundCat member. That would catch an accidental reorder. Playing one sound from each category in the running game would confirm the right clips still resolve.